The palette scroll on the crystals and floor pad moves by the same amount every rendered frame, so its speed rises and falls with the frame rate. It should scroll at a steady rate per second whatever the frame rate is, so the animation looks the same on every machine.

Inside Update, the script multiplies scrollRate by Time.fixedDeltaTime and adds that to the Y offset of the paletteTexture property on the renderer's material. It then keeps only the fractional part. The trouble is that fixedDeltaTime is the physics step, a fixed value, while Update runs once per rendered frame. So each frame adds the same amount, and the scroll speed grows with the frame rate. The fix is to use Time.deltaTime, which is the real time since the last frame. That makes scrollRate mean units per second. I don't want to move the code into FixedUpdate, because this is a visual effect and should update every frame.

Wrapping stays the same. C#'s % keeps the sign, so a negative scrollRate still gives offsets between -1 and 0, and X is still written as 0. Scaling by time also means a paused game (timeScale of zero) probably stops the scroll, which seems right. The header comment needs to say frame time instead of fixed timestep. A test should check that the offset after one second of frames is about the same at a low frame rate and at a high one.